Callers of the booking-load methods always have to pass includeDeleted explicitly, even though they almost always want only non-deleted bookings. The common case should need only the IDs and should return just the bookings that are not marked deleted. Callers that do want deleted bookings should still be able to ask for them.

Today LoadBuchungen<T>(IEnumerable<long> wgIds, bool includeDeleted) on the EStG booking type just forwards to the overload that also takes CancellationToken.None. Its sibling on AfaBuchung has the same shape. Every caller has to spell out includeDeleted even when it means the usual "false". I want includeDeleted to default to false on both, so callers can omit it. I am not adding a separate overload because the two-argument signature already exists and an optional parameter keeps one entry point. Existing callers that pass true or false keep working unchanged.

Alongside this, the HB and StB Erfassung loaders get the same default. They also get a single-buchId convenience overload, which is what AfaCalculator and AfaBuchungBilanzFibuManager call. I still need to check that the default does not make any call ambiguous against the CancellationToken overload, and that no caller depends on positional arguments in a way that changes. A test should pin down that omitting the flag leaves deleted bookings out, and that passing true still returns them.